Every test that uses the shared helpers for faking server values and for setting private static fields depends on names like Part3Test, Part3Game and Part3Fields. These names describe a stage of work, not what the helpers do, so they tell a reader nothing. The helpers should have names that say what they are for, and all the test classes should use those names consistently.

Right now the tests derive from Part3Test and call Part3Game for the controller, experiments, runtime values and a faked server clock. They call Part3Fields to read and write private statics on types such as ProfileManager, Game, IAPManager and UserWrapper. The prefix is a naming accident, not a description. I'm renaming by role. The base becomes ServerValuesTest, the server-faking helper becomes ServerValues, and the reflection helper becomes PrivateFields. The method names stay as they are: Controller, Experiment, Runtime, ServerClock, ClearServerClock, SetStatic and GetStatic.

This is a pure rename, so the behaviour must not move. LeaderboardTests still calls base.Dispose(), so the renamed base has to keep that Dispose. MessageCenterTests only needs its base class and its one SetStatic call changed. The helper definitions change too, and I need to sweep the whole project for any stray Part3 references. No new test is needed. The existing suite has to compile and pass unchanged, and that is the check.